Two conditional expressions still carry explicit casts, to a nullable format type and to a docking window base type. These existed only so older compilers could type the expressions. Now that the project targets a newer C# version, they are noise. Remove them with no change in behaviour.

`GetDataFormat` returns `item.Format` when the code is found in `Items`, and otherwise returns null cast to `TemplateDataFormat?`. The window-creation branch picks between a new `Form_Results` and a new `Form_TeamScores`. It casts the first to `DockContent` so the two branches share a type. Before C# 9, a conditional expression needed a natural type, so these casts were required. With target-typed conditionals, the compiler takes the type from the return type or from the declared type of `window`. That only happens when the branches have no natural type of their own.

My plan is to drop the casts rather than restructure into if/else, because the intent stays the same and the code gets shorter. The language version setting probably has to be C# 9 or later. That likely lives in the project file and still needs a look, as do any similar casts elsewhere. A test should confirm that an unknown code yields null, a known code yields its format, and each window name creates the right form type.